Adding a team while the priming message is set as global breaks things. The new team always gets the default priming message, even when every other team already shares a custom one, so the message is no longer global. Adding a team should keep the shared message everywhere. Separately, other code now uses controller, tag-name colour, hair style and avatar type values that the configuration enums do not define, so the project does not compile against them.

Right now createTeam hands DEFAULT_PRIMING to the new TeamConfiguration on both sides of the IsGlobalPrimingMessage conditional, so the flag has no effect. With a global message set, every new team starts with the default text while the others keep the custom one. The fix is to copy the priming message from an existing team when the message is global. I'll use m_teams[0].PrimingMessage. Under a global message all teams should hold the same text, so the first team is as good as any. I'm not keeping a separate global string because the teams already carry it. The edge case is an empty team list, which is possible when the first team is created. In that case I guard on m_teams.Count > 0 and fall back to DEFAULT_PRIMING. A test should add a team under a global custom message and check that the new team gets it. It should also check that a non-global configuration still gets the default, and that an empty configuration still builds.

Other code now names values these enums lack. Player defaults to TagNameColors.White and HairStyles.HardHat, and the enums need them. I'm also adding XBOX360 to ControlerType and Morph to AvatarTypes. I append each one at the end so the existing ordinal values stay the same. Any switch over these enums, such as the avatar-name GUI, probably needs a look so the new members are handled sensibly.